When I connect to a board, the plant name it reports gets saved into a board's data folder right away, even though no board folder has been chosen for the new board yet. On a fresh start nothing should be written. Switching to another board such as an MC400 can also overwrite the plant name already saved for a different board, like a DST4601. The plant name should be shown on connect, but saved only into the board's own folder during the history download.

At present MB_Request_Plant_Name reads the plant-name registers, writes the text into frmMain.txtBoardPlantName, and then calls frmMain.Save_Board_PlantName itself. Because it runs at connection as well as during the download path in HistoryLogConfigurable, the save happens before the board's folder is set. On a fresh main window that probably writes a stray PlantName.txt in the working directory, and when I switch boards it writes to the previous board's folder. In the download path the return value is currently ignored, and only EnMsgErr decides whether the pretrigger step runs.

I am moving the save out of MB_Request_Plant_Name and into the download path, and I only call it when the read returns R_ERROR_NONE, so a failed read never saves a stale or empty name. Keeping the save in the reader behind a flag would work too, but I think the caller knows better when the folder is valid. Other callers of MB_Request_Plant_Name still need a look in case any of them relied on the save. The test should start from a fresh main window and check three things: connecting creates no PlantName.txt, reconnecting to the MC400 shows "HARBOUR PUMPS", and the DST4601 folder keeps "NORTH PLANT 2". For that, BoardTcpTests.Serial needs to be Friend.